The spell list and the mage popups each keep their own upgrade step, so choosing x10 in one does not carry over to the other. The result is that the two panels can buy different amounts. Both should share one step, so a choice made in either place also applies in the other.

Today MagePopup keeps its own static int, spellUpgradeMultiplier, starting at 1. Only mage popups read it, and Initialize only displays it. The spell list prices its upgrades with SpellBook.spellUpgradeMultiplier, which is a separate value, so the two steps drift apart. Keeping two fields and copying one into the other on every change would be fragile. Instead I am turning MagePopup.spellUpgradeMultiplier into a static property whose getter and setter forward to SpellBook.spellUpgradeMultiplier. Existing callers keep the same name, and there is only one value behind it.

Sharing the value is not enough on its own. SpellListScript has to refresh its multiplierLabel and call UpdateViews when it opens, because the step may have changed in a popup while the list was hidden. A popup buying a skill level should also redraw the SkillButtons. For that I route SkillButton through skillBook.OnSkillbookUpdate and have it subscribe to onSkillbookUpdated. A test should set the step in a mage popup, then open the spell list and check that the label and the prices follow that step.